On Mono, choosing either button in the new-patient address dialog (with or without the address) dismisses the dialog, but the patient form that opened it stays disabled. The user cannot go on entering the patient. The owner form should be usable again once the dialog goes away.

Today both Sans_Adr_Button_Click and the handler at the end of the address lookup end with Me.Hide(). The second handler hides the dialog whether or not the lookup failed, after it sets flags such as useAdr and the frmDifferencesAdr useDifferences fields. Under Mono, hiding a modal dialog seems to end ShowDialog, yet the owner is not re-enabled. So the patient form stays locked. Closing the dialog re-enables the owner. A closed modal dialog is only hidden, not disposed, so the caller can still read useAdr and the text boxes afterwards. That lets me swap Hide for Close in both places without changing how the caller reads results. I rule out re-enabling the owner by hand in the caller, because that spreads a workaround that Close already covers.

Any caller that reuses the default instance or calls Show() after this still needs a look. Probably no caller does, but a closed non-modal use would behave differently. A test should drive the patient form through to a save with the dialog path and confirm the owner stays usable and the saved fields come through.